The hour and minute input fields of the time-point inputter throw an exception when their text isn't a whole number, e.g. a lone minus sign or pasted letters. Typing should never crash the per-frame update. Non-numeric text should simply be left alone, while numeric values are still clamped.

Every frame, `Update` checks that `uiHour.text` and `uiMinute.text` are non-empty and then calls `int.Parse` on them. It clamps the hour to 0–23 and the minute to 0–59 by rewriting the text. The doc comment even admits that non-numeric text makes `int.Parse` throw. Since this runs each frame, an intermediate state like "-" or pasted junk throws continuously until the user fixes it. A value too large for an int would probably throw as well.

I'll switch both fields to `int.TryParse` and combine it with the existing empty check, so clamping only happens when parsing succeeds. Otherwise the text is left as typed. I'm not forcing bad text to "0", because that would fight the user mid-edit, for instance when they type a leading minus. The doc comment needs updating to match. Tests should cover "-", "abc", "25" becoming "23", "70" becoming "59", and negative numbers becoming "0".